In the PayPal Express Checkout plugin, each controller path stores the checkout info in session under a different key. Here it uses PluginLog.SystemName, elsewhere "PayPalCheckoutInfo" and "PayPal-Checkout". The confirm step then looks under its own key, finds nothing, and checkout fails. All paths should read and write one agreed key.

At present this action saves the PayPal info with the synchronous Session.Set, keyed by PluginLog.SystemName. The confirm/place-order path is meant to read it back with GetAsync<PayPalExpressCheckoutInfo>. Across the partial controller files the key is written and read as PluginLog.SystemName, "PayPalCheckoutInfo", PluginLog.SystemName + "PayPalInfo" and "PayPal-Checkout", so the write and the read don't meet. I'll key every write and the read on the shared PayPalExpressCheckoutDefaults.PayPalExpressCheckoutInfo constant. Keeping one hard-coded literal would let the spots drift apart again. I'll also switch to SetAsync to match the async read and the other call sites. The warnings call here becomes ValidatePayPalTotalsAsync, in line with the helper renames in the sibling files.

The transaction object stored in the other file likewise moves to the PaymentTransaction constant. Whatever reads it back needs a look to be sure it uses the same constant. This action can also jump straight to ConfirmOrderPOST when SkipConfirmPage is set, so the saved value must be in place before that call, and it is. A test should save info through this action and confirm that ConfirmOrderPOST finds it in session rather than reaching the null branch.